GameScene exposes its panel names, food names, the firework count and its Node path helper as public members, though they are only bookkeeping for building the scene. Other code can reach in and depend on them, which makes the class harder to change. They should be internal to GameScene, with nothing outside it affected.

Right now Panels, Foods and FireWorks are public, and so is Node, which returns the object at a path and creates any missing parents, making new roots inactive. Ui and Window are also public consts. RoomPanels is already private, with a comment tying it to the order of PlayerStateManager.Room, so the class only half-separates its own details from what it offers. I will make the four members private. This is probably less effort than moving them into a nested or separate class, and leaving Ui and Window public keeps the paths that outside code probably uses.

Lowering access can break callers. Before the change I need to search the project for any use of GameScene.Panels, Foods, FireWorks or Node outside the class, including tests and editor scripts. If something does call Node from outside, it needs another route or that member stays public. Behaviour should not change at all. A check should confirm that the project still compiles and that the scene builds the same panels, foods and fireworks as before.